Our UI widget visibility calls read the opposite of what they do. A call that looks like it makes something visible actually hides it, and the existing hide call with true actually shows it. That makes every panel hard to read and easy to get wrong, as in the friend search result rows. I want one visibility call whose name and argument mean what they say, used consistently, with on-screen behaviour unchanged wherever it is already right.

As I read this row class, `SetVisible(true)` and `IsVisible()` are inverted. The reset path, whose comment says it clears any earlier invited or friend display, calls `SetVisible(false)` on `inviteBtn` and `SetVisible(true)` on `operationLabel`. That only makes sense if the row ends up with the button shown and the label hidden. `ShowAlreadyInvited` and `ShowAlreadyFriend` do the reverse before writing the label text. So `SetVisible(true)` here hides, and `IsVisible()` probably reports the hidden state. Meanwhile the older `Hide(true)` elsewhere, for example on `goldRecruitIcon` and `firstRecruitIcon`, shows.

The fix is to make `Hide(bool)` mean "hide when true" and move every `SetVisible` call onto it. I prefer that to renaming or inverting `SetVisible`, because two calls for one thing is what caused the confusion. Here each `SetVisible(x)` becomes `Hide(x)` and each `IsVisible()` becomes `IsHidden()`, which keeps behaviour identical. The guards only skip redundant calls, so each condition and the call inside it must change together. Otherwise a guard would block the very change it protects.

Every former `Hide` caller needs its argument flipped, as in the shop, wine and mine elements. A few sites, such as a `backButton.Visible = ...` setter, need checking against intent rather than a mechanical rewrite. A test should take a reused row, call `ShowAlreadyInvited` or `ShowAlreadyFriend`, then run the reset, and confirm the invite button is shown and the label hidden. It should then confirm the reverse after calling either show method again.